The terminal tab setup code in MainWindow has a couple of awkward local names. One flag is misspelled as "broadcastabbleType", and the AI panel's column is called "aiCol2" even though there is no first column it is paired with in that block. These names make the code harder to read and search, and the typo invites copy-paste spread. Please tidy the naming so it reads correctly and consistently. Behavior must stay exactly the same: the broadcast toggle, the AI panel show/hide, and the saving of the AI panel width should all work as they do today.

Two locals in the MainWindow tab-building code have names that get in the way when reading it. The flag that decides whether a Broadcast ToggleButton is created is spelled broadcastabbleType. It is true when terminalTools is set and the connection type is ssh, telnet, serial or winrm. Further down, in the block that builds the AI side panel, the ColumnDefinition that holds the panel is a local named aiCol2. It starts with zero width, is added to sideGrid, and is assigned to the aiColumn field. The aiBtn Checked and Unchecked handlers and the splitter's DragCompleted handler all capture and use it.

The fix is a rename only. broadcastabbleType becomes broadcastableType, and aiCol2 becomes aiCol. The "2" suffix suggests there is a sibling column, but within this block there is none. It is probably left over from an earlier shape of the code. I keep the local instead of switching the handlers to the aiColumn field. The field can be reassigned elsewhere, so each closure should keep the column it was built with. That is also why the rename has to reach every captured use. The Checked handler sets MinWidth to 280 and restores the width from LoadAiPanelWidth(aiPanelKey). The Unchecked handler first saves ActualWidth through PersistAiPanelWidth, then drops MinWidth to 0 and the width to zero. DragCompleted saves ActualWidth.

Before renaming I check for collisions. No other local called aiCol should be in scope in that method. If one were, the compiler would report the conflict anyway. The order inside the Unchecked handler has to stay as it is: persist the width before zeroing it, and reset MinWidth before setting the zero width. The existing comments explain both steps. I leave the condition on broadcastableType alone, including the way && and the "is ... or ..." pattern combine. The change should touch only the identifier.

No other files change alongside this, and as locals these names should not be visible outside the method anyway. There is no logic change, so a build is the main check. A manual or UI test should confirm three things. Toggling the AI button shows and hides the column. The width survives a hide/show cycle and a splitter drag. The Broadcast button appears only for the four terminal types when terminal tools are on.